A disabled control can only show a fixed tooltip text, chosen once when the tooltip is set up. Some disabled controls need to explain why they are disabled, and that reason changes while the form is open. When there is no reason, no tooltip should appear.

Today ShowTooltipOnDisabledControl takes a plain string and hooks the container's MouseMove. When the pointer enters the bounds of the disabled, visible control and nothing is showing yet, it calls toolTip.Show with that fixed string below the control, then hides the tooltip once the pointer leaves. The text is captured at setup, so a caller cannot reflect state that changes later, and there is no way to suppress the tooltip.

I am adding an overload that takes a Func<string> and is read each time the tooltip would appear. The string overload forwards to it through a constant lambda, so existing callers behave as before. An empty or null result means nothing is shown and shownOn stays null, so a later move can still show text once it becomes available. Calling text() twice per show is acceptable, because the delegate should be cheap and free of side effects. A test should check that the string overload still shows its text, that the tooltip follows changes in the delegate's result, and that an empty result shows nothing.